Recent dictation labels always show a clock time, even for something dictated a few minutes ago. For very fresh entries a Turkish reader wants "az önce" or "N dk önce" instead. Older entries should keep today's clock, "dün", and date forms, and existing callers must see no change.

Today `RecentDictationLabel.When` converts both timestamps to local time and picks among three forms: the time alone for today, "dün" plus the time for yesterday, and a date for anything older. That is fine for a history list. But for something dictated moments ago, a clock time makes the reader work out how long ago it was. I'm adding an optional `relative` parameter that defaults to false, so every current caller behaves exactly as before. Only the surfaces that want the fresh form opt in, and I still need to find and update those callers.

When relative is set and the gap is at least zero and under one hour, the label reads "az önce" for under a minute and "N dk önce" otherwise, with N being the whole minutes, truncated. A negative gap, meaning a timestamp in the future from clock skew, falls through to the clock form instead of printing a negative count. Tests should pin these points: 59 seconds gives "az önce", exactly one minute gives "1 dk önce", 59 minutes stays relative, exactly one hour falls back to the clock form, a future timestamp uses the clock form, and relative=false is unchanged.